The in-process test host always starts the game with whatever events are listed in its bundled data. Because the game turns events on and off by the real clock, a test cannot count on any particular event being live. That makes event play (Easter bunnies, eggs, golden eggs, event counters) impossible to exercise reliably. Tests need to be able to start the game with one chosen event that is running right now, or with that event already ended a while ago, and get the same result on any day they run.

Right now the InProcess constructor sets UNITY_DATA_PATH to the run's data folder, fixes the culture and the random seed, and then loads the scene. Event data comes from the Resources root, so whichever events are in the bundled EventData.json decide what is active, and the dates in that file are compared against DateTime.Now. A test written for an Easter event would pass or fail depending on the calendar. I want the constructor to take an optional event name and a running flag, and to leave behaviour unchanged when no event is given.

I could try to mock the clock, but the game reads the real date and I don't want to touch game code just for that. Pointing UnityEngine.Resources.Root at a per-run copy of the resources is less intrusive. I copy everything under AppContext.BaseDirectory/Resources into run.Data, so other assets still load. Then I overwrite Events/EventData.json with a single enabled event whose StartDate is yesterday and EndDate is tomorrow. When not running, I shift both dates back 30 days, so the event has ended. Dates need the M/d/yyyy format with the invariant culture to match what the loader probably parses. The Root has to be set before Scene.Load, because the event manager is built there from Resources.LoadAll.

Overwriting with File.Copy(..., true) keeps reruns in the same folder working. A test should check three things: with "EasterEvent" the game reports EventPlay and spawns the configured number of bunnies; killing a bunny leaves a golden egg; and with running false the event is not active.